Several identifiers in the MangoMVC codebase are misspelled, which makes the code harder to read and search. Examples are the model method for clearing all devices, a status response constant, a region label in the Device model, and a type parameter in the model delegate that reuses the interface name. Callers of the device-clearing method must also stop using the misspelled name. Behaviour should not change. The purpose is a cleaner, more consistent codebase that is less confusing to maintain.

In the controller, btnSearchHandler clears the model's devices by calling delDevcieAll(true) on MangoModel before it sends a search request. Another controller does the same before it re-runs the search over devIpList. I am renaming the method in MangoModel to delDeviceAll. That means every call site has to move in the same step, or the build breaks. The two I know about are this handler and the refresh path in the other controller. Any other callers still need a search across the project. I will keep the optional isUpdate parameter and its default of true so that behaviour stays the same. I am also fixing the STATYU_MC_RES constant, the CONTRUCTOR region name, and the ModelHandler delegate. The delegate's type parameter is named IMangoModel, which shadows the interface of the same name, so I will give it a distinct name like TModel.

While I am in this controller, I want to rename the local macList in the two message handlers to macBytes. It is a byte array holding a fixed prefix plus the header MAC, not a list. Both handlers declare it separately, so renaming each local is safe. No test can observe any of this. A successful build that shows no stale references is the real check. Beyond that, a search request should still clear the device list and raise the change event as it did before.